The weapon-state load in WeaponsUIManager reads eight saved arrays into temporary locals, one of them misspelled tempWeaponUnlcok, and then copies each local into its field in a second block of eight lines. Each temporary is used only once, so the reader has to match sixteen lines by name, and the misspelling is distracting. I want this load tidied so each saved value goes straight into its field in one statement, with loading behaviour left exactly as it is. The plugin's sprite helper has the same single-use-temporary style and should be cleaned up the same way.

Right now the loader calls PlayerPrefsX.GetIntArray or GetBoolArray for eight keys: WeaponsFireRateCurrentLevel, WeaponsClipSizeCurrentLevel, WeaponsReloadCurrentLevel, WeaponsDamageCurrentLevel, WeaponsAccuracyCurrentLevel, weaponUnlock, bulletOwned and bulletClipLeft. Each call passes weaponCount as the length and 0 or false as the default. Every result goes into a temp local, and a later block copies each local with CopyTo into fireRateCurrentLevel, clipSizeCurrentLevel and the other fields, starting at index 0. None of the temps is read anywhere else. The boolean one is named tempWeaponUnlcok, which is a typo.

Nothing is actually broken. The cost is readability: a reader has to pair each read with its copy across two blocks, and a future edit could change one half and forget the other. Chaining CopyTo directly onto each Get call puts the key, the default, the length and the destination field in one line, and the typo simply goes away.

I'm keeping CopyTo instead of assigning the returned array to the field. The existing comments say that copying into arrays sized from the sheet keeps their length tied to weaponCount, and that CopyTo throws if a saved array comes back longer. Plain assignment would drop both of those properties. Order matters too. The eight copies have to finish before the first-run grant that follows, which unlocks weapon 0 with 500 rounds. That grant checks both weaponUnlock and bulletOwned, so those two fields must already be loaded when it runs. Chaining the calls interleaves each read with its own copy instead of doing all reads first, but all eight copies still finish before the grant, so the grant still sees the same values. Exceptions are much the same: a saved array that is too long still makes CopyTo throw, though now before the remaining reads instead of after all eight, because each read is now immediately followed by its own copy.

The plugin's AddSprite and the downloaded-texture branch get the same treatment. Each returns or assigns the result of Sprite.Create directly instead of going through mySprite or nsprite, with the same arguments. I should also check whether anything else in the project refers to these local names, which is probably not the case since they are locals.

A test should show the load is unchanged. With empty prefs, every field should come back zeroed or false, and the weapon 0 grant should apply. With saved arrays of length weaponCount, each field should match the stored values. A saved array longer than weaponCount should still throw from CopyTo. For the sprite helpers, the pivot and pixels-per-unit of the created sprites should match the values passed in.